The target-follow camera doesn't reliably move the camera. It treats whichever entity with a transform happens to be visited last as "the camera", so in a scene with several transform-bearing entities it often moves the wrong object. Even when the right camera is picked, it starts from wherever it was placed and then drifts toward the target instead of beginning at its start pose. Its rotation can also wander away from the one it had at the start. The camera should be the entity marked as a camera, start at its follow pose straight away, and hold its initial rotation while it follows.

Right now `followerCameraFilter` is a `Filter<TransformComp>`. Both `InitTargetFollowCamPos` and `LateUpdate` loop over it and keep the last transform they visit as `camTransform`. The filter matches every entity with a transform, so any player, prop or UI entity can become "the camera". The doc comment on the field even admits this. That is the root cause: the camera is chosen by visit order, not by what the entity is.

The fix is to make this filter `Filter<CameraComp, TransformComp>` and change both lambdas to take the extra `ref CameraComp` parameter. There is already a `cameraFilter` with that exact type, so I could reuse it. I prefer to keep the follow field separate and simply narrow it, because the follow code reads more clearly that way; after the change both filters select the same entities. If several entities carry `CameraComp`, the last one visited still wins, and I'll update the comment to say so. The case with no camera at all leaves `camTransform` null. The later code presumably guards against that, but it still needs a look.

In the init pass, `camOffset` is computed as `camInitLocalPos` plus the target's position, but the camera itself is never moved there. `LateUpdate` then eases it toward the goal with `MoveTowards`, which shows up as a visible slide on the first frames. I'll set `camTransform.position` to `camOffset` right where it is computed. This runs after `camInitLocalRotation` is captured from the camera, so the captured values aren't disturbed. In the follow branch, `camInitRot` is already read but never used, so anything that touches the camera's rotation sticks. I'll assign `camTransform.localRotation = camInitRot` after the position step each frame. The follow-look branch and the rotation-matching branch stay as they are.

For a test, I want a scene with a camera entity plus another `TransformComp` entity created after it. The test should check three things: that only the camera moves, that right after init its position equals the target position plus `camInitLocalPos`, and that after a few frames with the target moving and the camera's rotation changed from outside, its local rotation is back to the initial one.